When a company with electronic invoicing off is loaded, the software validation code changes to "375/AGT/2022". If a company with electronic invoicing on is loaded afterwards in the same session, it keeps that old code. Loading a company should always set the code that matches its invoicing setting.

Where the company is loaded, after the Estabelecimento and Fe fields are copied into Motor.Empresa, the code checks NPSolucoes.Conversor.GetBooleano(Empresa.Fe). When that is false it sets Motor.CodigoValidacaoSoftwarefaturaElectronica to "375/AGT/2022". Nothing in this method sets it back. So the value depends on load order, not just on the company currently loaded: switching from an Fe-off company to an Fe-on one leaves the wrong code. The existing comment already admits this. The simplest fix is an else branch that assigns "FE/49/AGT/2025" whenever Fe is true, so every load sets the field explicitly. I'm assuming that string is the code Fe-on companies should carry. I should still check where the field is first initialised and confirm its default matches, so the two places don't drift apart. I'll also rewrite the comment so it no longer describes the one-way behaviour.

Edge cases: a null or unparseable Fe depends on what GetBooleano returns, which probably falls into the off branch. The surrounding catch swallows any exception, so a failure earlier in the block would skip the assignment entirely. A test should load an Fe-off company, then an Fe-on one, and check that the code ends up as "FE/49/AGT/2025". The reverse order should give "375/AGT/2022".